In the enter-dream claws overlay, claw 5 takes one of its setup values from the shared LungeSpan constant instead of its own number. Any retuning of the lunge therefore also shifts that claw. Claw 5 should keep a fixed value of 0.30 that is independent of the lunge timing.

The setup code calls Init once per claw with an edge, position and size values, a sixth value, an angle and a flag. Every claw passes a literal for that sixth value (0.12, 0.34, 0.06, 0.18, 0.22 and so on) except claw 5, which passes LungeSpan. The sixth value is probably a per-claw phase or offset, so it is a layout choice that only happens to share a name with the lunge timing. Because of that reference, any change to LungeSpan also moves claw 5, and those two things should not be linked.

I will set claw 5's value to 0.30f. That matches how the other seven claws are written and separates claw 5 from the lunge timing. I am not changing the edge, position, size, angle or flag arguments. Before editing LungeSpan, I still need to check whether anything else depends on it. A useful check is a test that pins claw 5's sixth Init value at 0.30 no matter what LungeSpan is set to.